When the moment at the wall foot is negative, the verification treats the foot as barely eccentric. The signed eccentricity makes phi1Foot exceed 1, inflates the effective length for shear and skips the zero-capacity case. Load cases with negative foot moments should be judged by the size of the eccentricity, exactly like their positive counterparts. Otherwise resistances are overstated on the unsafe side.

Right now excentricityFoot is MomentumFoot / NormalForceFoot / wallLength, and it keeps its sign. phi1Foot = 1 − 2e therefore grows above 1 for negative e. The existing clamp only catches values below 0. The same signed e goes into l_kb = 1.5·(L − 2eL). There the cap at wallLength hides part of the error, but the result still comes out at least as large as the symmetric positive case. In the shear part, the check excentricityFoot >= 0.5 never fires for strongly negative e, so alpha is not forced to zero. The root cause is that the moment's direction only decides which wall end is compressed. The reduction depends on the magnitude.

I keep excentricityFoot stored signed, since the sign may still matter downstream or in output. Instead I use Math.Abs at each place where e enters these three calculations, rather than normalising the stored value. The parallel resistance code computing phi1Foot gets the same treatment so both paths agree. Tests should cover e = −0.05, giving phi1Foot 0.9, and e = −0.6, giving phi1Foot clamped to 0 and alpha = 0. They should also check that l_kb is the same for ±e. Division by a zero normal force remains as before.